The custom handlers under ALROREN.Service.Handlers.Customs still reference the old CA.* namespaces: CA.Center.Comm.Packets, CA.Pub, CA.Center.Configurations, CA.Center.WSModel and CA.Center.WSProxy. Those libraries now live under the ALROREN root. Until every reference, including fully qualified type names in method signatures, points at the ALROREN.* namespaces, the handlers will not compile against the renamed libraries.

This handler brings in CA.Center.Comm.Packets, CA.Pub, CA.Center.Configurations, CA.Center and the CA.Center WSModel and WSProxy namespaces through using directives. It also spells out CA.Center.Comm.Packets.JsonPacket in full in the Handle override, and CA.Center.Comm.Packets.ResJsonPacket for the local res. Its own namespace is already ALROREN.Service.Handlers.Customs, and it already uses ALROREN.Park and ALROREN.Park.MCardCharge, so only the CA-rooted references are out of step with the renamed libraries.

I'll rewrite each CA. prefix as ALROREN. and change nothing else. The logic stays as it is: res.Code is set to 200 and res.Status to true. A namespace alias such as "using CA = ALROREN" would cut the edit, but it would keep the stale name in use, and the sibling handlers are being changed in full anyway. The Handle signature has to keep matching the base class's abstract method after the rename. A leftover CA. reference anywhere would probably show up as a build failure. The check that matters is a clean build, with the handlers still dispatched and returning the same packets as before.